In the swipe-judging code, the timing difference between the expected beat (Speed) and the actual swipe time (Timer) sits in a variable named `progressValue`. That name suggests a progress fraction, which misleads anyone tuning the perfect/cool/good/bad thresholds. The name should say plainly what the value is, without changing any behaviour.

When the swiped index matches `Index`, the code takes the absolute difference between `Speed` and `Timer` and grades it. Under 0.05 prints "完美", calls Game_Dialog.SetInfo(0) and adds score. Under 0.1 and under 0.5 give the next two grades, also adding score and playing "O". Under 1 is the "糟" case, which calls Player.SetBlue(). The comment above already explains the value as a gap, for example 0.4 against 0.43 giving 0.03, but the variable is called `progressValue`. Someone reading the thresholds could easily think it is a normalized progress value and tune it the wrong way.

I am renaming it to `offset`, a short name that matches the comment and the "distance from the beat" meaning. This is a local rename only. The variable is declared and used inside this one block, so nothing else in the project needs to change. The thresholds, their order, and every branch body stay exactly the same. No new test is needed, though I'd check the file still compiles.